Building the battle result in InputRecorder can throw when the world has no BattleDirector. It can also throw when a setup's rewards define winning resources but no losing ones. A missing director or incomplete reward data should not break result creation, because the battle record still needs to be produced.

Right now the result code calls World.FindComponent<BattleDirector>() and reads bd.AttackerWon straight away. If no director exists in the world, that is a null dereference. I will add a null check so the bonus resource boosts are only applied when a director exists and reports an attacker win. With no director, no bonus is granted. That seems right, since a win cannot be confirmed. I am not adding a fallback lookup, because there is no other source of the outcome nearby.

The losing branch has a copy-paste error. It checks setup.Rewards.WinningResources for null but then reads LosingResources.Get(ResourceType.Honour). If only winning resources are set, this throws. If only losing resources are set, the honour change is skipped even though it should apply. The check should test LosingResources, the field it actually reads. Tests should cover a world without a BattleDirector and rewards where only one of the two resource sets is populated.